Several test classes each carry their own private copy of the same small helper. It builds a ServiceRequest, lets the test fill its dynamic Data, and invokes a service method. The quote tests, the portal tests, and a third class that also asserts success all repeat this code. If the way a test calls a service ever needs to change, every copy has to be found and edited in step, and it is easy to miss one. I want one shared way for tests to call a service as a real caller would. Each test class should stop re-declaring it.

Today the quote test class declares a private `Call(Func<IServiceRequest, IServiceResponse>, Action<dynamic>)`. It creates a `ServiceRequest`, hands `request.Data` to the fill action and returns the service's response. `PortalTests` has an identical static version. A third test class has the same body, but it goes on to `Assert.True(response.Success)` before returning. These are three copies of one idea: call a service the way a caller does.

There is already a shared static class, `Loaded`, that every test uses to reach `Locator`. That makes it the natural home for the helper. I'll add a public static `Call` there with the same signature and the same three steps, plus a short doc comment saying what it is for. `Loaded` then needs `using System` for `Func`/`Action` and `using CysaRio.Framework.Services`. That second import is probably where `ServiceRequest` and `IServiceRequest` come from, since the test files already resolve them.

I could instead add a base test class with a protected `Call`. But the portal helper is static, and the classes don't share a base today. Inheritance is a heavier change than a static method on a class everyone already touches. I also won't fold the success assertion into the shared helper. The quote search test reads `response.Success` itself, and the "Quote Not Found" case expects `Return(int.MaxValue)` to throw a `PersistenceException`. So the shared call must stay neutral. The third class keeps its own thin wrapper that delegates to `Loaded.Call` and then asserts success.

In the quote tests I'll delete the private helper. Every use then goes through `Loaded.Call`: `Begin`, `Return`, the lookup by `RequestId`, `SaveQuote`, and the `SearchQuotes` call. The calls that ignore their response, the two `SaveQuote`s before the search, stay as bare statements. `PortalTests` gets the same treatment for `InsertESignature` and `GetSignatures`. Because the lambda parameter is `dynamic`, assignments like `X.RequestId` or `X.SearchRequest` keep compiling exactly as before. The behaviour is unchanged, and the only risk is a stale `using` or a missed call site, which the compiler will flag. I should also check whether any other test class still has its own copy.

No new test is needed, since this is a pure refactor. The existing tests are the check. Saved and returned quotes should still match by id, the unknown id should still throw "Quote Not Found", and search should still return only the expected quote. The signature tests should still return two signatures for the quote and an empty result for `quoteId - 1`. If these all pass, the shared helper behaves like the copies it replaces.